BaseReward is defined twice: once as an abstract base that deducts from the offering trigger object, and once as the pending-list reward. The two clash. Every reward also tries to deduct from a trigger object, even rewards with no source, such as those restored from the pending list.

Right now this definition of BaseReward has its own reward field, constructor, virtual ApplyReward and empty ApplyWithParticles. Its ApplyReward deducts from the trigger object whenever AffectsTriggerObject is true, and that property always returns true. The other BaseReward implements IReward<PlayerReward>, holds the serialized reward field, and removes the reward from the pending list in ApplyReward. Two types with the same name cannot coexist. Making both partial keeps a single field, constructor and ApplyReward in the pending-list half. The deduction becomes a protected ApplyToTriggerObject, which that ApplyReward calls first, so subclasses such as TreatReward that call base.ApplyReward first still deduct before they grant anything.

A constant true is wrong for rewards rebuilt by PendingItem, which have no source. So PlayerReward gains a triggerObject reference. It is marked NonSerialized because an object reference cannot be saved. AffectsTriggerObject then checks that reference for null. Because the abstract modifier on one partial part makes the whole type abstract, I need to confirm that nothing constructs BaseReward directly. Tests should cover two cases. A reward without a trigger object should apply and leave the pending list without any deduction. A reward with one should deduct exactly once, before the subclass grant.